The data exchange builders still set exchange methods and import modes through enum member names from the old exchange client libraries. Those names no longer line up with the current exchange method enum. Every builder needs to ask for the right method using the current member names, so the executor receives a valid method and the project builds.

In this file the run parameters set ExchangeMethod to EnumExchangeMethod.Standard. The other builders also use names that are going away, such as TRANSFORM_TEXT, LOCAL_TO_SERVER, IMPORT, Json2, and import modes like Complete and Differential. They are moving to DATATRANSFORMATION, UPLOADTOSERVERFROMDB, ONLYIMPORT, ALL, CHANGES and UNDEFINED, and the old using directives for DataExchanger and ExchangeClientControl are being dropped. This builder has to move along with them. Its path setup looks like a synchronising run, so SYNCHRONISATION is the closest member. I should still check against the executor that it really means the same behaviour as the old Standard.

Nothing else in this method changes. The CSV schema is still loaded before the executor runs, and it still throws if the schema file is missing. The remaining files need the same sweep. A test should confirm that this builder's parameters carry SYNCHRONISATION and that the executor takes the synchronisation path.